Ordering the robot onto a tile it has no way to reach leaves it stuck. The move never ends, the robot accepts no further orders, and the interact panel never comes back. A move to an unreachable tile should fail cleanly, leaving the robot where it stands and ready for the next command.

Right now OnPathComplete only logs an errored path and leaves path unchanged. MoveToTarget spins in its wait loop while path is null, so an unreachable target keeps the coroutine waiting forever and the robot is stuck. The simplest fix uses the existing handshake. I will store the errored path as well. After the wait, MoveToTarget checks path.error, clears path, refreshes the interact panel for the current tile, and stops. I prefer this to adding a separate failure flag, because the null check already tells the coroutine when the seeker has answered. The energy cost is paid before the path comes back, so by design it stays spent. Probably PlayerController's slider lerp also needs to land exactly on newLevel, and the test scene's lerpCurve should end at 1, so that values read after a failed move are exact.

The test removes (0,0) from Seeker.walkableCells and moves there. It asserts that interactPanel is active again. It then moves to (2,2) and checks that RobotTile really reaches it, which proves no coroutine is left hung.